The handler that finishes a thumbnail drag in the manage form is called PicMouseLeft. It is wired to MouseUp on the thumbnails, the panels, the preview picture and the form itself, and has nothing to do with the mouse leaving a control. The name misleads readers and test authors, so it should be renamed to match the event it handles, with behaviour unchanged.

At present PicMouseLeft is subscribed to MouseUp everywhere it is used. That includes _Panel_Scroller, _Panel_Thumbnail, _Panel_Preview, _Pic_Preview, each _Pic[i], and this.MouseUp, which is re-added in several places, including the drag start in PicMouseDown. Nothing hooks it to MouseLeave, so the name is just wrong. I'm renaming it to PicMouseUp instead of moving the logic into a new MouseLeave handler, because the code clearly depends on it firing when the button is released. That is where a drag ends and a drop happens. The method body and its MouseEventHandler signature stay the same.

Every subscription site in the form needs the new name. I should also search the project for any other reference to the old name. The tests reach the handler by name through reflection with Ui.Invoke, so a stale string would fail only at run time. Both test call sites that finish a right-button drag after PicMouseDown have to use "PicMouseUp". Existing assertions, such as the scene count staying at 2, should still pass without any other change.